On the service entry screens, desktop and mobile, every service line on a sheet shows the same account assignment. It is always the first one found for the line's service package, not the one the line is charged to. When a sheet charges its lines to different assignments, the approver sees the wrong G/L account and cost centre on some lines. Each line should show the assignment it is actually charged to, or an empty record when it has none. Approvers judge cost postings from this data, so it has to be right.

Today CacheData.GetAccountAssignmentRecord takes a package number. It runs FindBy("Pckg_No", pckgNo) over Entrysheet_Account_Assignment and returns the first match, or a new BAPIESKN. A package can hold several assignments, so assignments in the same package are told apart only by serial number. Sheet 1000000001 shows the bug: line 1 is charged to assignment 01 (400000, cost centre 4120) and line 2 to 02 (476000, 4110). The package lookup gives line 2 assignment 01. The data that ties a line to its assignment is Entrysheet_Srv_Accass_Values, the BAPIESKL links keyed by Pckg_No and Line_No that carry a Serial_No.

I'll change the method to take the BAPIESLL service line itself rather than a package number, since the package number alone cannot identify the line. It finds the first link that matches the line's package and line number. It then returns the assignment with the same package and serial number. A line split across several assignments probably has more than one link; taking the first is a deliberate simplification, and I'll say so in the summary comment. If there is no link, or the link points at a missing assignment, it still returns an empty record, as PurchaseOrderInfo.GetAccountAssignmentRecord does. Both callers, the web service-item wrapper and the mobile page, must pass the whole service item, and the mobile comment should be reworded.

The test should map every line of 1000000001 to its "G/L/cost centre" pair, so that line 2 resolving to 4110 is pinned down. An unknown package such as 0000099999 should still give a null Costcenter. While I'm in the test class, I'll pull the profile loading into a small helper. I'll also check the header text and note that approval shows: sheet 1000000002 has both, and 1000000001 has text but an empty note.